The equipment scene-building code has drifted from what it builds. Its summary still describes only the menu, the list with its sort, and an item's detail and lock. It says nothing of equipping a unit, more slots, the enhance, the sale, the item pages or the AP shortage popup. The builder starts on the sub-pages before it has built the menu they hang off. The enhance's slot count repeats a constant lookup that the file already has a helper for, and the list-building helper returns a value. The code should read in the order it builds, and the summary should describe it, without changing the scene that gets built.

BuildEquipmentPages opens by calling BuildEquipSet, BuildEquipmentEnhance, BuildEquipmentSale, BuildItemPages and BuildApShortage. Only after that does it create the IndexEquip menu prefab, wire its animator, and register the two common popups for a frame extension and a sale. To read the builder you have to skip past the sub-pages to find the menu they belong to. The class summary has the same blind spot. It describes the equipment menu, the sorted list, and an item's detail and lock, and stops there. It leaves out the extra slots, equipping a unit, the enhance, the sale, the item pages reached from the other menu's item button, and the AP shortage popup a quest card opens to use an AP potion.

I'll move the five sub-page calls to the end of BuildEquipmentPages, after the two ShopCommonPopup registrations. The menu, the list and the shared popups then come first, and the pieces reached from them follow. Moving the calls changes the order in which objects are added under router and popups, so I need to check that nothing depends on it. That means confirming that none of the five builders looks up something the menu part creates, or is looked up by it, and that the sibling order under PopupController isn't relied on anywhere. If the sale's or extension's popup has to exist before BuildEquipmentSale runs, running it last is actually the more natural order. I'll also rewrite the summary so it lists what the file really builds.

In the enhance builder, the number of material slots comes from a reflection lookup of MAXIMUM_SELECTED_EQUIPMENT on EQUIPMENT_ENHANCE_VIEW_MODEL. That lookup uses the same non-public static binding flags and int cast that EquipmentConst already wraps. The code also allocates a Component array that is only used for its Length. I could keep the inline lookup and just drop the array. But EquipmentConst does exactly this job, and the only reason it reads as a popup-id helper is its comment. So I'll call EquipmentConst, use the returned int directly for Array.CreateInstance of the NodeFactory type and for the loop bound, and reword the helper's comment to say it returns a number the script names, such as a popup's id or a count. The loop still runs from 0 to below the count, so the slots are still SelectedEquipment0 onward, with the same number as before.

EquipmentSlideList builds a SlideListFView from the page's prefab field, fills its cards through EquipmentCards, and returns the slide list. I'll make it return void. Before doing that I need to check every caller in the file and make sure none of them uses the result. If one does, it should fetch the part from the page's field itself or keep its own reference. Since nothing outside this file changes, the helper is probably private to this partial class's file, but I'll confirm it isn't called from another partial.

Edge cases are few. EquipmentConst casts to int exactly as the inline code did, so a missing field or a type that isn't int fails the same way as before. A count of zero creates an empty array and no slots, also as before. What I have to watch is whether the reorder changes the hierarchy in a way that matters to lookups by path or to sibling indices.

A test should build the equipment scene and check three things. The same set of objects must exist under the router and popups. The enhance view must hold exactly MAXIMUM_SELECTED_EQUIPMENT NodeFactory slots, each with a CommonEquipmentThumbnail on its prefab. And the extension and sale success popups must be registered with their OK buttons. Ideally it also compares the hierarchy before and after the change, so that any difference in order that matters shows up.